When a compressed MusicXML (.mxl) file is opened, the reader takes any .xml entry that is not META-INF/container.xml as the score. Archives that hold more than one .xml file, such as extra metadata or part files, can then load the wrong document. The score named by the archive's container file should always be the one loaded.

Today the code opens the archive with ZipArchive and loops over its entries. The first entry whose FullName ends in ".xml" and is not META-INF/container.xml, with either slash, is read into a byte list. Entry order decides which file wins. The MXL format names the real score in the container's rootfile element through its full-path attribute, so I should honour that instead of guessing.

I'll make a first pass over the entries to find the container, load it with XDocument, and take the first descendant whose LocalName is "rootfile". I match on LocalName rather than a full name so the container's namespace doesn't matter. The existing loop then matches that exact path. If there is no container, it keeps the old rule of taking the first .xml entry. This needs System.Linq and System.Xml.Linq.

A container with no rootfile, or one missing full-path, would throw, so that case probably needs a look. A path that names no entry would leave nothing read. A test should cover an archive where a decoy .xml comes before the real score, and one with no container at all.